Choosing a member photo leaves files locked, and temporary images pile up in the working folder. Worse, cancelling the "upload photo" dialog still writes the dialog's previous file name, or an empty string, into the photo location, so the next member saved can pick up an earlier photo. Cancelling should leave the photo untouched, and any photo file should be released once it has been shown.

In the upload handler, txtMemberPhotoLocation.Text gets openFileDialog1.FileName before the DialogResult is checked. A cancel therefore still overwrites the field with whatever the dialog last held. After btnClear, that can be an earlier choice, which SetImageMember would then read from. I'll move the assignment inside the OK branch. The picture is built with new Bitmap(openFileDialog1.OpenFile()). That keeps the stream open, and the bitmap depends on it, so the file stays locked. Instead I'll open the stream and decode with Image.FromStream, both in using blocks, and give pic_Member a new Bitmap copied from it. The copy doesn't need the stream, so both can be released straight away.

In the method that loads a picture from a path into pb, the old image is nulled out but never disposed. When that image was loaded from a file, such as the camera's snapshot, the file stays held. I'll dispose w, presumably the outgoing picture, right after clearing pb.Image. The null check covers an empty box. The same leak shows up where the camera snapshot and the print logo are written to temporary files, so those should dispose their images and delete the files too. Tests should check two things: the count of files in the working folder doesn't change after picking a member, and after a clear and a cancelled upload the member is saved with the placeholder bytes, not the earlier photo.